A new player's starting inventory includes the VIP card (item 84008). Using it raises the player's VIP level, which should depend only on what the player has paid for. The starting items should leave the card out, so new accounts begin at VIP 0 with no card.

The data package test pins down the exact list of item ids a fresh player keeps, in order, and 84008 is the last entry. Once the server stops handing out the card, that list ends at 84007. The other checks in the test still hold: ten Exp Potions (82001), none of 81011, and the potion's name. So the only edit here is dropping 84008 from the expected ids.

The card's removal also affects other tests. Any test that used the card to reach a VIP level, such as the icon frame test and the VIP gift pack test, now needs a server started for a player at a chosen VIP level. The expected heart figures in the lobby and level tests change too. That is probably because the heart bar now follows the player's rank and VIP rather than a fixed 100, and I still need to confirm that against the server code. A new-player test should also assert VIP level 0, no 84008 held, and no VIP shop button.